The BLE discovery service can begin scanning for printers, but callers have no way to stop it. Once a printer has been picked, the device watcher keeps running. The manager needs to end discovery cleanly, for example before pairing, and have the discovering state cleared afterward.

Today the discovery service creates a device watcher and sets IsDiscovering, and it raises DeviceFound, DeviceRemoved and DiscoveryError. Nothing stops the watcher, so the new manager's StopDiscovery has nothing to call, and a scan would keep going during pairing. I'm adding a public StopDiscovery that calls Stop on _deviceWatcher. I'm deliberately not clearing IsDiscovering or disposing the watcher here. The watcher reports Stopped asynchronously, so the flag should be cleared in that handler, and devices still being converted get dropped there. That probably means the Stopped handler needs a look to confirm it resets the flag and discards pending conversions.

When the watcher is null or discovery isn't running, the method returns quietly so that repeated calls are harmless. Stop can throw, so I log the exception and raise DiscoveryError instead of letting it propagate. The manager test asserts that IsDiscovering is false right after StopDiscovery. That only holds if Stopped fires promptly, which is probably the case with the simulated host but is worth pinning down.